When saving config data fails, or a thread fails to start, and the caller asks for the console write to be locked, the error is printed twice, once outside the lock. The locked save message also drops the file name and exception text. Each error should print once, fully detailed, and under the lock when asked. The "cannot find any vehicles" errors also seem to send their linked text to the wrong place.

Right now ErrorConsoleSavingData always calls ErrorConsole with the file name and ex.Message. When lockWriteThread is true, it then calls ErrorConsole a second time inside lock (ZenteZoPlugin.threadConsoleWriterLocker), and that second call carries only a bare "There was an error saving data to your config files." text. So a locked caller gets two messages. The first one is written outside the lock it asked for, which defeats the lock. The thread-start error helper has the same shape: it always writes firstText with ex.Message unlocked, then writes again under the lock when lockWriteThread is set.

I could drop the locked branch and always write unlocked. That would ignore the reason callers pass the flag, which is probably to keep the output from interleaving with other threads' console writes. Instead I'll guard the unlocked call with !lockWriteThread, so exactly one path runs. I'll also make the locked save message identical to the unlocked one, so it includes the file and ex.Message. With the default of false, callers who don't pass the flag see the same output as today.

In the two vehicle-lookup errors, logLine1 (built with targetUser.UILink()) goes in as the fourth argument to Error. That slot probably expects something else. The linked text belongs in the slot after it, so I'll pass null for the fourth argument and move logLine1 one position later. Error's parameter order still needs a look to confirm this. A test should check that each error helper writes exactly one message for each flag value, and that the locked save message contains the file name and the exception text.